The sprite animation state uses names that mislead anyone reading or extending it. The field holding the position inside the current animation's frame list is called "currentcount", though it is an index, not a count. The field holding the 0..1 cross-fade weight between the current and next frame is called "framepoint", which says nothing about blending. Both are read directly from outside the sprite class, including shader fade code. I want them, and the nearby locals that mirror them, to say what they hold. Behaviour must not change.

Today the sprite chooses its frame through three fields kept in step: currentcount indexes CurrentAnimation.Frames, that entry becomes CurrentPose, and CurrentPose picks currentrect from Entry.PosesRectangles. Setup, the constructors, Step and StepTo write all three together. AnimationEnded compares currentcount with Frames.Length - 1. DrawFaded and DrawFadedInRectangle tint the current frame with 1.5 minus framepoint and, while currentcount is below Frames.Length - 1, draw the next frame with framepoint.

The trouble is only the names. "currentcount" reads as a running total, so a reader may think Step increments some tally rather than moving an index. "framepoint" hides that it is a blend weight feeding Color constructors and the pixel-shader fade. I am renaming them to currentframe and frameblend, and updating the header comment, the summaries on AnimationEnded and the fade methods, and the worked example in Step so the prose uses the same words as the code.

I could add properties with the new names and leave the fields alone, or keep the old names as obsolete aliases. That leaves two names for one value for a long time, and the shader callers read the fields directly, so every caller would need touching anyway. A plain rename across the project is smaller and leaves one spelling. The header calls these inherited fields, so the declarations live in a base type that has to be renamed too, along with every reader: the other sprite-like class with its own DrawFaded and DrawFadedInRectangle, and the two shader draw paths that build a next-frame rectangle and pass the weight to FadeEffect.SetAll, once directly and once through Easings.QuadInOut. Reflection, serialization or saved data that refers to the old field names probably needs a look.

One knock-on detail: those shader paths keep locals named currentFrame and nextFrame that hold Rectangles. Next to a field called currentframe, a local differing only in case and holding a rectangle rather than an index would invite mistakes, so I am renaming them to currentRect and nextRect. While doing this naming cleanup I am also renaming ActualColor in the gradient code to stopIndex, since it is an index into GradientColors, not a colour.

Edge cases need to come through unchanged. Step still returns as soon as the index equals Frames.Length - 1 and does nothing for zero or negative steps. StepTo still writes the index, pose and rectangle without bounds checks. The sprite's own fade methods still skip the next-frame draw on the last frame. The shader paths keep their different choice: on the last frame they blend toward Frames[0]. The 1.5 minus weight tinting and XNA's clamping to 0..1 stay as they are. I am not changing any arithmetic, just identifiers and comments.

Since this is behaviour-preserving, the main check is that everything compiles with no leftover reference to the old names. A test should pin down that Step from index 3 of a five-frame animation with Step(4) ends on index 4 with CurrentPose and currentrect matching Frames[4]. It should check that StepTo updates all three together, and that AnimationEnded turns true only on the last index. It should also check that the fade draw issues one draw call on the last frame and two before it.